The startup-flow tests for the attendance reel popup and the lucky roulette popup tap buttons by bare names such as "btnYes" and "btnClose". Other objects in the scene can carry the same names, so a tap can land on the wrong button and the test fails or passes for the wrong reason. Each tap should reach the button on the popup the test is actually exercising.

Right now the attendance test asserts that an AttendanceBox exists and then calls Tap("btnYes"). Later, once the AttendRetryPopup appears, it calls TapFor(server, "btnYes", LOGIN_ATDSEVENDAYSCHOICE). The roulette test taps Buttons/btn_ok and then Tap("btnClose"), and afterwards asserts that no LuckyRoulettePopup remains. A bare name probably resolves to whichever object with that name the lookup finds first. The first case is the clearest risk: the AttendanceBox and the AttendRetryPopup may both be alive at the second tap, and both may have a btnYes. A btnClose could also sit on another panel behind the roulette. The test's choice of the "Choice/1" path already shows that a parent/child path narrows the match.

So I want to scope each tap by its owning popup. I can get the live instance with FindObjectOfType for AttendanceBox, AttendRetryPopup or LuckyRoulettePopup, then build the path from its name plus "/btnYes" or "/btnClose". This depends on the runtime name, which may carry a "(Clone)" suffix, so it holds up better than a hard-coded prefix. It is also better than renaming the buttons in the prefabs. One edge case: FindObjectOfType returns null if the popup isn't up yet. The earlier assertions and RunUntil waits should guarantee it is, but a null would throw there and not as a clean test failure. The tests should still prove that the sent choice_idx_list is { -1, 1, -1 } and that each popup closes.